When a map canvas has a scale or offset, the holes cut out with ClipExclude land in raw map coordinates, not where the map is actually drawn. Filled polygons then lose the wrong area and keep the part meant to be cut. The excluded region should line up with the drawn map.

Both ClipExclude overloads (one polygon, or a list of polygons) turn map points into PointF, add them to a GraphicsPath, and call Graphics.SetClip with CombineMode.Exclude. The canvas has a Transform matrix that the drawing calls probably apply to points before painting. The clip path skips it, so with a 2x scale a hole meant at 10–20 is cut at 10–20 in device pixels while the fill covers 0–100. The fix is to run Transform.TransformPoints on each converted array before AddPolygon, in both overloads. That keeps the clip in the same space as the drawn shapes. I could instead set Graphics.Transform, but that would change how every other call is drawn. The combine-until-ResetClip behaviour stays the same.

A test should use a 2x transform, exclude a 10–20 square and fill 0–50. The pixel at (30,30) must stay empty and the pixel at (15,15) must be filled.